When a knowledge set that has no semantic patterns, as on a fresh database, is saved to a snapshot and then loaded on a later start, parsing a sentence no longer behaves as it did before the save. Loading from the snapshot should give the set an empty pattern set of the same pattern type, so the parse chart of a sentence's words appears just as it did in the original session.

When the snapshot is restored, the set's PatternSet is taken from PatternManager.GetDefaultPatternSet(), and then PatternManager.Analyze() runs. If the saved set had no patterns, that call probably returns null. The restored KnowledgeSet then has no pattern set at all, and parsing cannot build the chart. The original set worked because it held an empty SemanticPatternSet with a type. The snapshot records the patterns themselves but not that type, so the type is lost across the save.

I will add a PatternType field to the snapshot, filled from ks.PatternSet.PatternType at dump time. On load, if the default pattern set is null, I create a new SemanticPatternSet(KnowledgeSet, PatternType). When patterns do exist, the default set still wins. I still need to check that the serializer picks up the new private field, and that the field being absent in older snapshots does no harm; it would probably just be null. The test should start from an empty set, save a snapshot, reload it, and then check two things: the PatternType survives, and the chart shows the same number of tree controls in both sessions.